The image-loading dialogs in the album views use a plain WinForms OpenFileDialog with a lower-case filter (*.bmp;*.jpg;…). Under Mono that dialog matches patterns by case, so files such as PHOTO.JPG never appear. These dialogs should list image files whatever the case of their extensions, just like our own file dialog wrapper already does.

The Filter setter on IxOpenFileDialog already fixes this for its own dialog. It splits the filter on '|' and, for every odd-indexed part (the pattern lists), expands each ';'-separated pattern into itself plus its lower- and upper-invariant forms, removes duplicates, and rejoins the result. The two album views set their own openFileDialog1.Filter directly, so they never get that expansion. The cleanest fix is to move the logic into a public static method, AnyCase, and have the property setter call it. Copying the split-and-expand code into each view would let the copies drift apart. The views then wrap their filter strings in IxOpenFileDialog.AnyCase and add a using for fenvavik.iDesk.Prints.Controls.

Only the pattern parts are touched. The description part still reads "(*.bmp;*.jpg;…)". Mixed-case patterns keep their original form as well, and Distinct stops duplicates when a pattern is already all lower or all upper case. A test should check that "X|*.jpg;*.PNG" becomes "X|*.jpg;*.JPG;*.PNG;*.png", and that a filter with no '|' comes back unchanged.